In the work order (OT) screen, two things go wrong. When a new client is saved with an OT, the client's city ends up holding the comuna instead of the city that was typed in. And when the cart has a product and a service that share the same code, a product discount also hits the service, and a service discount can land on the product, in both the OT cart and the POS. Each discount should apply to, and be removed from, only items of its own type. Saved client data should match what was entered.

When an OT is saved, `OTHandler` copies the client fields from `ClienteActual` into `OTActual`, but `CiudadCliente` is filled from `ClienteActual.ComunaCliente`. A client entered with comuna Maipú and city Santiago would probably come back with Maipú in both fields. The fix is to read `CiudadCliente` from the client's own city. The existing test's first assertion for saving a new OT only checks number, title, print button, plate and client name. So I extend it. It fills rut, comuna and city in `ClienteOTHandler` before assigning the operator and saving, then reads back `ComunaCliente` and `CiudadCliente` and expects "Maipú" and "Santiago". A test that never set two different values could not catch the swap.

The discount bug has the same cause in `CarroOTHandler` and `PosHandler`. Apply and remove look items up in `ListaActual` only by `Codigo` against the selected discount's `Id`. Products and services have separate catalogues, so a product 101 and a service 101 can both be in the cart. The product path uses `Where` and catches both items. The service path uses `FirstOrDefault` and takes whichever comes first, which may be the product. Making codes unique across catalogues is not in my hands. Matching a specific cart line would mean changing how a discount is chosen. The items already carry `IdTipoItem`, so the smallest correct fix adds `IdTipoItem == 1` to the product lookups and `IdTipoItem == 2` to the service lookups, in all four methods of each handler.

In the OT cart test, after the existing checks, I add service 101 next to product 101. I apply product discount 1 and service discount 2, then read both line values. The product should be 32.130 and the service 16.000. Removing the product discount must put the product back to 35.700 and leave the service at 16.000. Reapplying it and removing the service discount must give 32.130 and 20.000. That covers apply and remove in each direction, and proves neither touches the other type.

The POS tests get the same code-collision scenario. Their totals change because the cart now holds service 101 instead of 201, and `PosHandler` also gets a fix to how neto, IVA and total are worked out with the extra discount. Those expectations belong to that handler's tests, not this one.